The Voip and Callback call classes now use new names for their end-cause values, and this file still refers to the old ones, so it no longer builds. The call-start and callback error messages should keep reaching users for the same failure kinds: unsupported feature, missing speaker or microphone, unknown error. A call the user hangs up should still be ended as a normal local hang-up.

This file checks _VoipCall.EndCause and ActiveCallBackCall.EndCause in switch statements and shows a MessageBoxRT for certain causes. It also ends an active VoIP call on teardown with a user-requested cause. All of these use the old member names, such as voip_end_proxyfailed, voip_end_mediafailed, voip_end_nocodec, voip_end_unspecified, callback_end_unsupported and voip_end_userrequested. The enums are now spelled differently, so I have to map each old name to the closest new one. The "not supported by your provider" message goes with FeatureNotSupported for VoIP and ServiceNotAllowedForThisLabel for callback. The speaker/microphone message goes with NoCaptureDeviceAvailable and NoRenderDeviceAvailable, which the audio-device control also uses when it ends a call for missing devices. The generic message goes with Unknown, and the hang-up becomes NormalLocal, which the readable-string helper already renders as "you ended the call".

I keep the message texts and the default branches as they are. The mapping is not always one-to-one: media and codec failure turning into capture and render device absence is a choice about meaning. A test should raise each of these end causes and check that the matching message appears. It should also check that tearing down an active call reports NormalLocal and unhooks StateChanged. Other files that reference the old names probably also need a look.